When a fish leaves its swimming animator state, the swim movement keeps running in the background. The movement can then fight with whatever the next state does, or continue after the fish is done swimming. Swimming should stop cleanly when the fish exits that state.

Today, OnStateEnter picks a random speed scaled by levelParameters.speedMultiplier, calls view.Swim(), and starts Swim_Coroutine on the gameManager. The handle is thrown away. OnStateExit only calls the base method. Because the coroutine runs on gameManager and not on the fish, nothing stops it when the state exits. The loop probably keeps moving the fish until its own exit condition is met, which can overlap with the next state or with a later re-entry into the same state. I plan to store the Coroutine returned by StartCoroutine in a field, and in OnStateExit stop it on gameManager and clear the field.

Stopping it by handle is better than StopAllCoroutines, because gameManager probably runs other coroutines that must keep going. The null check covers exits where no coroutine was started, or where it was already cleared. One thing still needs a look: Unity may share a single StateMachineBehaviour instance across animators, and then one field would track only the last fish. A test should check that the fish stops moving once its state exits, and that re-entering the state doesn't stack two swim loops.